The browser page code is hard to read and maintain. Several names mislead: a save-to-library method keeps its image folder in a variable named like a video folder, a tab-restore loop calls its list a "feed", an image path is called a "tile", and the orientation-change handler is named just `cp`. There are also redundant casts and throwaway locals that only return a constant. Please tidy these so the names say what the values are and the noise goes away, without changing anything the user sees: same images, same saved files, same tab restore and the same orientation handling.

The page code works, but reading it means decoding names that don't match their contents. In `SaveToMediaLibrary` the folder comes from `GetSaveDir("images")` yet sits in `vidDir`, which points a reader toward video. The tab-restore routine builds a `Bookmarks` of at most `MaxTabs` entries and calls it `newfeed`, though it holds saved tabs. `SetTabBtnImage` builds a path to `/Images/appbar.page.{0}.png` in a variable called `strTile`, and its parameter is `index`, though the number is the page-icon number, probably the tab count rather than a position. The host check in the URL test uses `pos2` when there is no other position variable. The orientation handler is named `cp`, which tells nobody what it handles.

None of this is a defect in behaviour; the cause is just accumulated naming drift and defensive noise. Both `ImageSource` assignments cast a new `BitmapImage` to `ImageSource`, which it already derives from, so the cast adds nothing. The visual-tree lookup for the address box's inner `TextBox` casts `tbxAddress` to `DependencyObject` before handing it to `VisualTreeHelper.GetChild`, which the control already is. `DomainIsSupported` and `BrowseBack` each declare a `retVal` set to false and return it straight away. I plan to rename to `imageDir`, `tabs`, `strImage`, `count` and `pos`, drop the redundant casts, and have the two methods return false directly. I'm not changing what those two methods return; whether they should do real work is a separate question.

For the handler I choose `BrowserPage_OrientationChanged`, the conventional control_event form, over a shorter clever name, because it makes the wiring obvious. I keep the parameter list as it is so the signature still matches what the orientation-changed event expects. I'm also not restructuring the bodies: the image-brush code in the two button setters is near-duplicate and could be merged, but that is a design change rather than a rename, and keeping this pass purely cosmetic makes it easy to review.

The rename of `cp` is the one with reach beyond the method. Something subscribes it, most likely an `OrientationChanged` attribute in the page's XAML or a `+=` in the constructor, and that reference has to change in the same step or the build fails (XAML) or the handler silently stops being attached. I still need to find that reference. The other renames are locals and a private parameter, so callers of `SetTabBtnImage` pass a positional argument and are unaffected. The same kind of tidy-up belongs elsewhere: the list-box behaviour casts the result of `FindChildOfType<ScrollViewer>` to `ScrollViewer`, which is redundant because the generic method probably already returns that type; the results page declares `count` as zero and immediately overwrites it; and the bug-report sender initialises `postData` to an empty string before assigning it.

Edge cases are few because logic is untouched. The host check still cuts at the first '/' when `IndexOf` finds one and leaves the string alone when it returns -1. The `TextBox` lookup still sits in its try/catch, so a template without the expected children still leaves it null. `SaveToMediaLibrary` still creates the directory before opening the stream with `FileMode.Create`.

A test should pin that behaviour stays put: the tab button shows the `appbar.page` image for the given number, a saved tab list longer than `MaxTabs` still restores only `MaxTabs` tabs, a snapshot lands in the images save directory under the given title, and rotating the device still runs the handler so `iView.Height` follows `ActualHeight`. That last check matters most, since it catches a missed event subscription after the rename.